In the invoice grid, key filtering on cells gets stricter and stranger the longer a user edits. Each time a cell editor opens, another key handler is attached to the shared editing control, so handlers pile up and cells keep filters from earlier ones. Separately, the item-filter setting from the company INI file is applied to the item list rather than the quality list when the quality list is set up, so that filter setting reaches the wrong list. Key filtering should match only the current cell, and the quality list should get its own filter setting.

The grid's EditingControlShowing handler attaches AllowAll for column 3 or CheckKeyDigitForInvoice for column 34 when the column is 34, the row is the last one, or column 10 is not "I". The DataGridView reuses its editing control, and nothing ever detaches these handlers. Every time an editor is shown, one more subscription is added, and handlers stay live in cells they were never meant for. A digit-only rule from column 34 can therefore follow the user into other text cells. The simplest fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress before the condition runs. Unsubscribing a handler that isn't attached does nothing, so this holds on the first show too. I'll update the comment so it no longer describes the pile-up. Column 10 can still be null on non-last rows, and the ToString call would throw there. I'm leaving that alone in this change.

The second problem is in the quality list setup. Every other line sets alstQuality fields, but the ItemFilter INI value is assigned to alstItem.SearchFlag. That looks like a copy-paste slip, so the value should go to alstQuality.SearchFlag. I still need to check whether alstItem sets its own SearchFlag elsewhere and was relying on this assignment. A test should open column 34, then column 3, and confirm that letters are accepted in column 3. It should also confirm that alstQuality.SearchFlag reflects the INI value.